A value definition can only be declared on a value-name constant with the long positional form that lists name, display text, type, unit category and validation unit in order. The onshore per-well drilling names its values with named arguments instead: Name, HR for the display text, TypeID, Category, and TypeRef pointing at an enumeration. That form does not compile against the attribute today. It should be accepted. An enumeration given through TypeRef should become an Enum value whose options are every member of that enumeration, and a typed value should keep its category.

Today QValueDefinitionAttribute has only positional constructors, and all of its properties are get-only. A C# attribute needs writable properties before named arguments can be used on it, and a parameterless constructor before they can be used without positional arguments. The drilling declarations write HR, TypeID, Category and TypeRef, and none of those names exist on the attribute. I do not want to rename the existing Name/DisplayName/Type/UnitCategory properties, because QProperties and the other callers probably read them. Instead I give the existing properties private setters, and make Name publicly settable so it can be a named argument too. Then I add HR, TypeID and Category as thin aliases over DisplayName, Type and UnitCategory. That way whatever reads the attribute sees the same data whichever form declared it.

The parameterless constructor chains to the five-argument one with null name and display text, default(QValueType), Dimensionless as the category and Dimensionless_Dimensionless as the validation unit. ValidationUnit stays get-only, so a named-argument declaration always validates as dimensionless. I leave the type at its default and, according to the doc comment, QValue rejects it, so forgetting TypeID or TypeRef fails loudly. TypeRef must behave like the existing enumeration constructor. It takes the public static fields, maps them through GetEnumOption and sets Type to Enum. A type that is not an enum throws ArgumentException naming TypeRef. Setting both TypeRef and TypeID leaves whichever the compiler assigns last, which is probably the declaration order. I should check whether GetEnumOption needs System.Linq and System.Reflection imports in this file.

The test should declare one enum and one real through named arguments. Loaded through QProperties under the metric unit set, the enum should give an Enum value with all three options, where option 3 reads "Heavy". The real should have type Real and category LengthLong.